The CHG-7 register grid in FormCHG7 does not show which charge each listed row belongs to. Each row should show its charge identifier next to the serial number. Then users can tell the charges apart, and the charge name stays attached to its row when the register is saved again.

Today the loop that fills grd__reg_FormCHG4 adds a row for each record. It writes the Id into cell 0 and S_No into cell 1, using NVL so that a null becomes 0 or an empty string. Dates follow, and a stored value of 0 or less shows as an empty cell. The record's ChargeId is never placed in the grid, so the charge isn't visible. It probably also gets lost when the grid is read back to re-save the rows. I'll add a ChargeId column-name constant to the Formularfj class, next to ColumnId and ColumnS_No. Then I'll fill cell 2 the same way S_No is filled, with a null becoming an empty string.

Putting it in cell 2 means the grid needs a column at that position. I need to check the designer columns, and any code that reads cells by index when saving, because the later cells may shift. A register test should save two charges, re-save them, and assert that each CHG_7 row keeps its own ChargeId, for example "CH-2" and "CH-1" when ordered by Amount.